The level editor's input controller has comments that say input is switched off automatically whenever a window is open, and that the keys are taken except while a window has the keyboard. That is not how access is decided. The comments should describe what really happens, so nobody relies on behaviour that does not exist.

The class summary says input is "switched off while a window is open", and the KeyboardAccess comment says it is "off while a window has the keyboard". As far as I can tell, the controller never looks at which windows are open. Mouse input and KeyboardAccess simply hold whatever SetInputAccess was last told. If a caller never turns access back on, input stays off, open window or not. The save / publish window is one caller, and probably hands access back once it has saved or published. I still need to check that against its code before I write it down.

I could make the controller watch for windows so the old wording becomes true. That would change behaviour for every caller, though. The smaller and more honest fix is to rewrite both comments around SetInputAccess, naming the save / publish window as the one that gives access back. No logic changes, so no new test is needed. An existing test that saves or publishes and then expects editor input to work again would cover the described behaviour.